Compressing a folder of wage workbooks through Base, as frmMain does, gives wrong or incomplete results. The wage sheets gathered for compression are collected before the working table is cleared, so whatever that gathering produces may be wiped before it is used. Parsing a column label with bracketed extensions overwrites the shared wage-type pattern, so labels read later may be matched against the wrong pattern. The blank-cell filter also relies on a nullable comparison rather than a plain true/false check. The compressor should give the same, correct result for any folder and column order.

In the compression routine of Base, GetCompressableWorkSheets(baseWorkSheet) runs before the With block that calls Clear and AcceptChanges. If that call fills or touches the table being reset, which is probably the case, its work is thrown away right after. Moving the call to after the reset makes the order clear-then-collect, so the collected sheets survive. I still need to check what GetCompressableWorkSheets writes, to be sure nothing it needs is itself cleared.

In the label parsing near "Suchkenner-Pattern", the bracket-extension regex is assigned to laNoKennerPattern. That name reads like the pattern for the wage-type number itself. If it is reused for later labels or later passes, every label after the first one with extensions is searched with the bracket pattern. I could restore laNoKennerPattern after use, but a separate local, laExtensionPattern, is simpler and keeps the shared variable untouched. The extension search still starts at laNoStartIndex, so bracket groups before the first token stay ignored.

In the period filter, c.value?.ToString.Trim.Length > 0 yields a nullable Boolean when value is Nothing, and Where then depends on an implicit narrowing. I would rather write c.value IsNot Nothing AndAlso c.value.ToString.Trim.Length > 0. Null cells are still dropped, and the lambda plainly returns Boolean. Whitespace-only cells are still treated as blank.

Tests should drive Base end to end with workbooks whose layout matches the input format: mandate in row 1, period in row 2, header from row 4. A test should have several columns with bracket extensions, such as "[A] Lohn [LA 300]" next to "Gehalt [LA 100]", and check that each column gets the right wage-type number. It should also cover blank and Nothing cells in kept periods, and check that compressing a folder twice gives the same rows. Base creates its reader before its log, so the reader's log has to be resolved lazily for such a test to run.